The big-item tests leave their scene objects behind. Every hand, item, checker and camera they build stays in the scene after the test ends, so later tests in the shared plugin collection run against leftover objects. The main camera is only created when a test happens to build a hand. Tests that never build one can run with no camera. When that happens, the rotation fix stops itself for the rest of the run, because the texts need a main camera to turn to. Each test should start with a camera in place and clean up everything it created.

Right now every helper in BigItemsTests is static. Make creates a GameObject, positions it and adds the component, and nothing ever destroys it. MakeHand is the only place that makes sure a main camera exists: if Camera.main is null it makes one at (0, 1.7, -1) tagged MainCamera. So a test that uses CheckPush or MakeBigItem without a hand can run with no camera. The texts turn toward the main camera, and without one the rotation fix disables itself for the whole run. That makes the outcome depend on which test xunit happens to run first. The objects also pile up across tests in the "Plugin" collection.

I want each test instance to own its objects. xunit builds a new class instance per test and calls Dispose when the class implements IDisposable, so the per-test setup and teardown can live there. The plan is to keep a list of created GameObjects on the instance. Make adds each object to the list, and Dispose destroys them all with UnityEngine.Object.Destroy. For that, Make has to stop being static, and so do MakeHand, MakeBigItem and CheckPush, which call it. I considered a static list cleared in a fixture instead. I prefer the per-instance list because it ties cleanup to the single test that made the objects and needs no shared state.

The camera check moves into the constructor, so it runs before any test body, including tests that never make a hand. It still goes through Make, so the camera is recorded and destroyed like everything else. The next test's constructor then makes a fresh one if Camera.main is null. One subtlety is that Destroy is deferred in Unity. Camera.main may still report the old camera until the end of the frame, and then the constructor skips making a new one. Probably that is harmless, since the old one still exists for that test, but it is worth keeping in mind. A camera created by something outside this class is reused, and this class does not destroy it.

Any other static helpers further down the file that call Make would also have to become instance methods. I still need to check for those. The existing theories should then pass no matter what order they run in. The real check is that a test which never calls MakeHand still sees a main camera and that the rotation fix stays enabled.